The level tests cover winning by wiping out every enemy, but nothing checks the other two win conditions. One is reaching a level's kill target while enemies are still alive. The other is surviving a level's time limit. Without coverage, a change to victory detection could quietly break either path. I want tests that pin down when each of these levels is won and what state the game is in at that point.

The existing tests in LevelTests drive levels through PlayLevel and FrameDriver and assert on the UI state machine. I am adding two facts that use level configs "1-4-0" and "1-5-0" on MapLevel_1_1_0. I assume these are a kill-target level and a survival level, but I still need to check their definitions to confirm the counts and durations. For the kill target, I wait until three living enemies exist. After one kill, five frames later the UI must still be in GamingUIStateGaming, which pins down that the target hasn't been reached early. After a second kill, victory must come within five frames. At that point exactly one enemy remains, and the player is invincible, so a stray hit during the win can't undo it.

For the survival level I want to pin the timing. GameManager.IsGameOver should flip with Time.time between 5 and 5.5, with one enemy still around. The victory UI should then appear between 8 and 8.5, which shows a delay of about three seconds before the screen appears. Using ranges rather than exact values keeps the assertions tolerant of frame granularity.